The registry wrapper that the service and its clients use to share settings (under HKCU\Software\TelteRexSrv) is not reliable when several threads use it at once under Mono. One thread's read, write or delete can fail or misbehave because another thread has just closed the same key. Every read, write and delete of a value should work no matter how many threads touch the shared key at the same moment.

Today GetValue, SetValue and DeleteValue each open the key with Open, do one operation and close the key in a finally block. On .NET each open hands back its own handle, so these open-act-close steps are independent. Mono, though, keeps one handle per key path in a process. When thread A closes its key while thread B is still inside its own open-act-close, B's handle is gone. Its GetValue, SetValue or DeleteValue then fails, and a failure in SetValue or DeleteValue surfaces in the caller. The service now starts several worker threads that probably all touch these settings, so the race is real.

I want one static lock object shared by every instance, because Mono's shared handle is per process and not per wrapper. GetValue, SetValue and DeleteValue each take the lock around their whole sequence, Open included, so no other thread can close the key until the operation is done. Caching a single open key would fight the m_Closed and m_Writable handling and mix read and write handles, so serializing is simpler. The early return of null when Open(false) finds no key stays inside the lock. Any other method in the file that opens the key still needs a look, and it must take the same lock. A test should run many threads doing mixed set, get and delete on one path and check that none of them throws and that the values read back are consistent.